The replacement-candidate (置換候補) panel always searches with its own master kind, "D". When the host passes 明細区分 H, I or J, only the 損料 / 機械運転 view model has data, so a search from such a host finds nothing useful. Searches from those hosts should return the matching 損料 or 機械運転 rows. Double-clicking a result row in the panel's grid should also confirm that row, just as Enter does.

Today the search routine builds a Row_Select_検索キーワード with マスター区分 set to _マスター区分. It asks Select_ViewModel_Kensaku_Controller1.ViewModel_マスター区分(_マスター区分) for the view model and calls 検索開始 on it. For this panel that kind is fixed to "D", so it ignores what the host put in _dicPrm. A host with 明細区分 H, I or J fills only the 損料 / 機械運転 model, which means the "D" view model is probably empty or wrong for it. I will read 明細区分 from _dicPrm with SkClasses.Common.Dictionary.ValueGet, defaulting to "". H and I map to "H" and J maps to "J". Every other value, and a missing _dicPrm, keeps _マスター区分. The view-model lookup has to use that same resolved keyword.マスター区分, not _マスター区分. Otherwise the keyword and the model disagree.

I prefer this over changing _マスター区分 itself. That field probably feeds other parts of the panel, and the host's 明細区分 only matters when choosing what to search.

For the double-click, I will attach GcSpreadGrid_Meisai.MouseDoubleClick to Select_View_Base1.ExGcSpreadGrid1_MouseDoubleClick in the same place ConfirmValue and the filter-button handler are wired. That handler needs to be accessible from here. I still need to check whether the base control already subscribes it, for example through Handles. If it does, the row would be confirmed twice.

A test should check that H and I resolve to "H", J resolves to "J", and other or missing values fall back to _マスター区分. It should also check that the view model is chosen by the resolved kind.